IsValidTurn accepts moves with negative coordinates. It only rejects values of 4 or more, so a turn like (0, -1, 0) passes as valid even though it is off the board. Only cells with every coordinate from 0 to 3 that are not already played should count as valid turns.

Today IsValidTurn puts x1, x2 and x3 into an array and checks that each is below 4. It then checks that no entry in mGameTurns has the same three coordinates. The doc comment says outright that negatives are not checked here. A negative coordinate can never match a played cell, so such a move is reported as valid. I add a lower bound of 0 to the same All predicate and rewrite the summary to say 0 to 3. I don't add a separate guard, because the range rule belongs in that one expression.

The test should pin both edges of the range. (0, 3, 0) is a valid move, (4, 0, 0) is rejected, and (0, -1, 0) is rejected. Building a TicTacToeGame under the test runner needs the statistics database initialized with data collection turned off. Players don't load there, so the game is built with null players. That test shares statistics state with DatabaseTests, so both go in one xUnit collection to keep them from running in parallel.